A few spots in the structure panel code carry noise that no longer earns its keep: a cast before setting a row's padding, and per-iteration copies of the loop colour before wiring click handlers. Tidy these so the code reads plainly, without changing behaviour.

When building the "Create …" row, the code casts the result of `PanelParts.Row` to `Microsoft.UI.Xaml.Controls.Control` just to set `Padding`. The very next line calls `row.Click` without any cast, so the returned type is probably already a control subclass that exposes `Padding`. In that case the cast is redundant. In the colour swatch loop, each `colour` is copied into `picked` before the click lambda captures it. The matching flyout loop in `StructurePanel` does the same and carries a comment justifying it.

That copy was the old fix for closures sharing one loop variable. Since C# 5, each `foreach` iteration gets its own variable, so capturing `colour` directly is correct. The `StructurePanel` loop is plainly a `foreach`. I still need to confirm that the swatch loop is one too, because a `for` loop would still need the copy. I will drop the misleading comment along with the copy. A test should pin that each swatch and each menu item reports its own colour when clicked, not the last one. It should also check that the create row still gets padding of 8 on the left and right.